Every video page is currently treated as age-restricted: the user gets a blank Yes/No prompt about logging in, and after logging in the page always counts as a failed fetch. Only restricted pages should prompt, with a readable message and the application's title.

Right now both restriction checks call PageSource.Contains(""). In .NET, an empty string is contained in every string, so the first check is always true. Every watch page therefore goes down the login path. The MessageBox there has an empty text and an empty caption, so the user is asked a question with no words. If they answer Yes, the second check (PageSource.Length < 1000 Or PageSource.Contains("")) is also always true. The fetch is then always reported as failed, even when a full page came back.

The fix is to search for the phrase a restricted page actually carries, "inappropriate for some users". I use it in both places so the post-login check stays consistent with the first one. A page that is still restricted after login should still count as a failure. The short-page rule of under 1000 characters stays as it is.

The prompt needs real text. I probably want LoginRequiredMessage as the body and AppName as the caption, so tests can compare against the same values. Whether both already exist still needs a look; if not, they have to be defined.

Tests should cover two cases. A restricted video should raise exactly one dialog with that caption and message; answering No should leave cmdDownload disabled. An ordinary video should load its details without any dialog appearing.